The read models still describe a finished experiment or cell as "Stopped", and the same goes for the SignalR cell running state sent to clients. The contract now speaks of a finished state. The cell read model and its notifications should report that state when execution ends, so that the cell view matches the experiment and cell-group views and the names clients see.

In the experiment cell read model builder, when the execution's SimpleState is Stopped, the cell's RunningState is set to the Stopped member of CellRunningStateEnum. The mapping to the SignalR enum then turns that into SignalRCellRunningStateEnum.Stopped. Both enums now call this terminal state Finished, so the builder has to set Finished and the switch arm has to map contract Finished to SignalR Finished. I keep the mappings for Started, Stopping and Starting as they are, and the fallback to Starting stays too. The Stopping branch is untouched. The execution-side ExperimentExecutionSimpleState.Stopped keeps its name, so only the assignment target changes, not the condition. The comment above says the record is still updated and the notification still sent, and that holds.

The same rename runs through the experiment builder (ExperimentState.Finished) and the cell group builder (CellGroupStateEnum.Finished), so the read models stay consistent. Any client or test that compares against the old Stopped values probably still needs a look. A test should check that a Stopped execution event gives a cell with RunningState Finished and a notification carrying SignalRCellRunningStateEnum.Finished.